When a packing slip is generated from the shipping screen, the matched work orders are flagged as PackingSlipPrinted as soon as the shipment list is built, before anyone actually prints. If the user cancels or the report chooser closes without printing, those orders still show as printed and drop out of later runs. They should be flagged only when the slip is really printed, the same way the work order groups are. Separately, loading list items crashes when the Rush field comes back as "Not Found"; such rows should load with their existing rush setting.

Today the packing slip routine builds a where clause for the matched work orders and calls UpdatePackingSlipPrintedforWorkOrders with "PackingSlipPrinted=1" right after the shipment list is assembled. Later, in the branch that runs after printing, it builds sWoGroups and updates those with the same flag. So the work orders get marked whether or not the report is printed, while the groups get marked only on the print path. That mismatch is the bug.

I plan to keep the where clause in a field, m_sPackingSlipWhere, instead of executing the update immediately. I reset it to empty at the start of the routine so a filter from an earlier run never gets applied again. Then, next to the sWoGroups update on the print path, I run the work order update only if the stored clause is non-empty. The where clause is built deep in the shipment-building logic and the print handling comes much later in the same method, so a field is simpler than threading the string through. A local might work too, but the field matches the existing members such as m_sFilters. The edge cases are a cancelled print, which should leave nothing flagged, and a run with no matched work orders, which leaves the clause empty and skips the update. Calling the reset and the later use in that order should be checked on every return path of the method.

The second fix is in the item tag population. When field.Name is "Rush", Convert.ToInt32(value.Value) throws if the value is the placeholder "Not Found". I guard the conversion so that case keeps whatever RushOrder the tag already holds. value.Value is then still set from it. Tests should confirm that cancelling the print leaves PackingSlipPrinted unset, that printing sets it for both the work orders and the groups, and that a "Not Found" Rush value loads without an exception.